Nothing in the running game opens the admin page today. The admin controller sits among the persisted elements, but its pages only draw once something sets its state from OFF, and only test code does that. The page should open the way a player or tester would open it: by clicking its object. After that, its buttons should work through the same click path as every other button. Its log view should also be reachable. This lets the admin tools be used and checked as a user meets them, not by poking internal state.

At present the admin test finds the AdminController and sets its State to HOME itself. It then presses the OnGUI buttons with GUI.Click, follows each press with one EngineLoop.Step, and asserts on the controller's State. The only thing that opens the page is the test's own assignment. The scene builder gives the Admin child just an AdminController, so there is nothing to click. The host's Program.Click only knows tk2d items, and Program.Screen lists only the object hierarchy, so OnGUI buttons can be neither seen nor pressed through the normal interface.

I'll give the Admin object a tk2dUIItem in the scene setup. In Start, the controller hooks that item's OnClick to set State to HOME, with a null check for when no item is present. Program.Click then falls back to GUI.Click when no active tk2d item has the name but GUI.Drawn holds "Button: name". It steps the loop twice, because the OnGUI button answers in the next frame and whatever it opens draws in the one after. Program.Screen appends each drawn GUI entry, prefixed with "GUI " and with newlines flattened. This lets tests assert on what a user sees rather than on AdminState, and the test no longer sets the state itself.

The test should pin down several things. The home box title carries PlatformConstants.GAME_VERSION, followed by X and Player Data. The incentive cheat moves LastPlayed back six hours. View Logs and "Logs (Off)" show a log line for the missing CrossVersionChallengesConfig. After X, the screen has no GUI entries left. Because the fallback runs only when no active tk2d item has the name, an active tk2d item named the same as a GUI button will still win, so names need watching.